Our shared enums are inconsistent. Call sites in the character controllers use names like HidingPlaceType.none, CharacterStates.Live, CharacterStates.idle, CharacterStates.Alive, CharacterType.Main and Fraction.Friend, so the code no longer agrees with the single set of enums the menu and levels now share. Make every call site use those shared names so the project builds again.

In this controller, the possibleHiding setter turns the hide control on only while the value is not HidingPlaceType.none, and Start resets the value to none. Die returns early unless characterState equals CharacterStates.Live. The shared enum file now declares HidingPlaceType as None, Horizontal and Vertical, so the lowercase none no longer exists. Other callers compare character state against idle or Alive, and the matching rewrites elsewhere use CharacterStates.Active, which is probably the single "living" value now. So I need None in the setter and in Start, and Active in the Die guard. I am renaming at the call sites rather than adding aliases back to the enums, because aliases would keep the spellings drifting apart.

The meaning has to stay the same. Die must still do nothing on repeated calls, and the state must still change before the ragdoll and OnDie run. I want to confirm that Active really means "alive" in the CharacterStates declaration, since that enum is not in the new file. Sibling code also needs CharacterType.PlayerCharacter and Fraction.Friendly. A test should check that Die runs only once, and that the hide control is active exactly when possibleHiding is not None.